The maintenance-schedule and symptom-definition view methods each store the converted response in a local `result` and then return it on the next line. The same pattern appears across the other view classes (alerts, alert definitions, tasks). The extra variable adds noise to code that is already long and repetitive, and it makes the request-and-convert step harder to scan. I'd like these methods to return the converted view object directly. Behaviour, routes, HTTP methods, wire types, cancellation handling and the explanatory comments should stay as they are.

Every method in this view class follows the same shape. It builds its query parameters, takes `Client` into a local `client`, awaits `ExchangeForMessageAsync<wireType>` with a route such as "./api/maintenanceschedules" or "./api/symptomdefinitions", and wraps the await in `FromSchemaObject<ViewType>(client, …)`. It stores that in `var result`, leaves a blank line, and returns `result`. The temporary is never read again, logged or mutated. It exists only to be returned, so it is pure ceremony.

I want each of these to become a single `return FromSchemaObject<…>(client, await ExchangeForMessageAsync<…>(…))`. That covers the two maintenance-schedule GETs, the two POSTs that create a schedule, and the cancellable PUT for symptom definitions. The argument lists stay identical: the route, `HttpMethod`, the body built with `ToSchemaObject<maintenanceSchedule>` or `ToSchemaObject<symptomDefinition>`, `parameters`, and `cancellationToken` where the overload has one. The await still happens inside the argument list before the conversion runs, so evaluation order and exception propagation don't change. I'm keeping `var client = Client` rather than inlining `Client` into the call. It is a separate concern, and the comments in the other files say the returned view stays bound to that client.

I considered a broader refactor instead. That could be a shared helper that does exchange-plus-convert, or collapsing the token and non-token overloads into one method with a default `CancellationToken`. Either would reduce duplication more. But it changes public signatures or adds API surface, and a comment in the alerts view requires the paired overloads to stay in step. A local, mechanical tidy-up is easy to review and can't alter behaviour, so that is the scope.

The comments about lowercase wire types versus public view types, and about using the returned created schedule rather than the input, still apply as written. They stay directly above the return. The same cleanup belongs in the sibling view classes. The alerts view uses a `response` local followed by `var result`, and the alert-definition and task views use `__schemaResult` and `__viewResult`. Only the final view temporary goes in each. The `response` and `__schemaResult` locals can stay, since they keep the long typed exchange call readable. I'll still need to check the remaining methods in these files that fall outside the hunks I'm touching, to confirm the pattern is gone throughout.

No test should need changing, because nothing observable changes. What existing or new tests should pin down is the contract that could slip in a hand edit. Each method must hit the same route with the same HTTP method. It must send the body converted to the right wire type. It must forward the cancellation token where the overload accepts one. It must return the view type converted from the response. A mocked `IRestOperations` asserting route, method and body for a schedule create and a symptom-definition update would cover the riskiest lines.